The BMW IPP export command is never offered for programs that contain an imported BMW IPP. It looks up the import by a label, and that label does not match the one the import actually writes into the program. The export should become available again after an import.

Today BMWIppImportLabelIndicator is BMWIppFeatureLabelIndicator followed by "IMPORT", which gives "BMWIPP_IMPORT". The summary for BMWIppFeatureLabelIndicator lists BMWIPP_IMPORT_GROUP as one of the feature labels. The BMW IPP import, however, keeps its CSV file under a different label, probably BMWIppExport.BMWImbeddedIppCSVFileLabel. Any lookup by the indicator therefore misses the import. I'll change the suffix to "CSVFILE" and rewrite the summary so it names that label. I'm not adding a second constant, because the indicator's only job is to find that label. I still need to check that the embedded label really is "BMWIPP_CSVFILE". I also need to check that no caller depends on the old value, for example by prefix-matching BMWIPP_IMPORT_GROUP.

In WriteToPCDTests, after Schreibe_BMWIppHeaderAssignments and Schreibe_BMWIppImportComments have run, a test should fetch cmds.Item with the indicator and assert that the result is not Nothing. That pins the label the 004 export command looks for before it offers the export.